In the data access layer, several methods keep their result in a local variable with a generic name such as `flag` or `obj`. A reader cannot tell what the value means without tracing the method. One example is the row-count check. Another is the contact update, which returns only whether the old record was deleted. I want these results renamed to say what they mean, with no change in behaviour.

The table check runs "Select count(*)" on the named table. It sets its boolean to true when the count is above zero and to false otherwise. If anything throws, such as a missing table, the error is logged and the boolean stays false. The contact update first deletes the existing row. It then calls the insert helper, which the comments say runs on its own connection. The boolean it returns reflects only whether the delete affected a row. So a contact that was never stored gives false, even though it still gets inserted. Calling both of these `flag` hides that difference. That is exactly the trap the comments warn about. I am naming the first variable after "the table has rows" and the second after "a row was deleted". That way the return statement itself documents the meaning.

This is a rename only. The queries, the comparisons, the catch blocks and the connection cleanup all stay the same. I am keeping the redundant else branches that assign false again, to keep the change minimal. The same pattern appears in the UpdateContacts overloads and in the scalar helpers, which return null both on failure and on an empty result. They should get matching names in the same pass for consistency. Tests should pin down the unchanged behaviour. A table with rows should give true. An empty or missing table should give false. Updating a contact that was not yet stored should return false while the contact still ends up inserted.